There is no keyboard way to end an auto slide show once it is running: the operator has to find the stop control, which is awkward during a live service. Pressing Escape while slides are auto-advancing should stop the show. Other keys, and Escape when no auto slide show is running, should be left for the rest of the program to handle. Separately, the timeline state names used to start, stop and check playback should match the shared state naming now used across the rendering code, so that the controller builds and compares states consistently.

The controller already has a way to end an auto slide show: StopAutoSlideShow stops SlideTimer. What it lacks is a key entry point. I want a small method that the window's key handling can call with a System.Windows.Forms.Keys value. It returns a bool saying whether the key was consumed, so the caller can pass unhandled keys on to its normal handling. I am keeping the scope narrow on purpose. Escape is honoured only when IsPlayingSlideShow is true, and every other key returns false. An Escape pressed with no show running therefore still reaches whatever else uses it, such as closing dialogs or clearing layers. I could have put this check directly in a form's key handler. Keeping it next to StopAutoSlideShow and IsPlayingSlideShow keeps the slide-show rules in one place, so the caller does not need to know them.

The second part is the state names. The controller compares and assigns timeline states with RVState.Playing and RVState.Stop. In the timeline entity, the constructor now sets RVState.Stopped where it used RVState.onStop before. The renderer's MediaInfo similarly uses VideoState.Running in place of Playing. So the enum names appear to be unified on Running and Stopped, and the old member names probably no longer exist. Every place in this controller has to move with them. That means the two checks that pause a different presentation before starting another, the assignment that marks the timeline as running after the timers start, and the reset that sets it stopped. It also means the check that decides whether replaying the current slide steps through highlight cues, and the CurrentAudioIndex property handler that starts the audio track only while running. I am renaming only. The conditions and control flow stay the same, so the behaviour should not change. One thing I still need to look at is whether other files in the project compare against the old names.

The existing assumptions stay as they are. The resume branch dereferences _currentPresentation without a null check, and the reset path only checks the lower bound of CurrentAudioIndex. This change does not touch either of them.

For tests, I want to pin down the key behaviour. Escape while an auto slide show is playing should stop SlideTimer and return true. Escape with no show running should return false and leave the timer alone. Any other key should return false either way. For the rename, a test should check that starting a presentation leaves its timeline in Running, and that resetting it leaves Stopped. It should also check that a CurrentAudioIndex change plays audio only when the timeline is Running.